The world boss flow has no end-to-end test today. Nothing checks that the activity's enter button refuses with a "not come yet" prompt before the boss runs, and joins activity 5 once it does. Nothing checks that the server's scene notice then takes the player into the lair and opens the boss window. Nothing checks that damage ranking updates show the leader and the player's own rank, or that the activity's end shows a result list whose close button leaves the activity. Nothing checks that the player lands back on the main windows with no exceptions. A regression anywhere in this chain would go unnoticed.

The test class already drives whole game flows through Play helpers. The neighbouring test ends by waiting for the daily copy shop to close and asserting that EngineHost recorded no exceptions. The world boss is a multi-step flow that crosses activity state, path finding, scene entry, battle info and a result window. I want one scenario that walks all of it, so that a break in any hand-off shows up as a failure and not as a silent stall.

The entry point is path 1605, reached by sending TRY_FIND_PATH_BY_PATHID. I use the existing Activity helper to set activity 5's state. With state 4 set, the path should only raise a prompt containing "The world boss has not come yet", and JOIN_ACITIVITY_DO must not be sent. I wrap the scenario in a Play.Heard that listens for JOIN_ACITIVITY_DO, REQ_SERVER_ENTER_SCENE_DO and LEAVE_ACITIVITY_DO. That lets me assert both what is sent and what is not. I dismiss any prompt first so that an unrelated one cannot satisfy the wait.

With state 2 set, the same path should send a join whose KeyValueVO body has m_key 5. The server's answer is a MessageBossCopyEnterNoti with sceneid 2022, and I feed that directly. The client should then send REQ_SERVER_ENTER_SCENE_DO with 2022, and the boss window should open once the fight starts. Scene loading takes longer than the default wait, so I give that RunUntil 60 as its limit.

For the ranking, I deliberately list Bob (another uid, 300 hurt) ahead of the player, Alice (MY_UID, 100 hurt). That way a correct window shows Bob at row 0 and "2" in the self rank label, so the mapping from my uid to a position is really checked. I read the label paths under WorldBossPF(Clone), and I will confirm they match the prefab's hierarchy. Setting state 3 should show the result mediator, whose first item must be Bob with "300". This pins that the result list reuses the last ranking. Clicking btnClose must send LEAVE_ACITIVITY_DO.

After the Heard scope closes, I wait, again with 60 as the limit, until every LoggedInGame.MainWindows entry is shown. That proves leaving the lair restores the normal HUD. I finish with the empty-exceptions assertion like the other tests.

No production code needs to change unless the walk exposes a real defect. The test should pin down five things: the refusal before the boss runs, the join key, the scene id forwarded, the ordering and self-rank, and the leave on close.